Two string helpers misbehave. Splitting a list crashes when the input is made only of delimiters and whitespace. It also drops the whole value when the input is a single item without a delimiter. Keyword highlighting wraps a word more than once when the same spelling appears several times, which produces nested, broken spans. Splitting should return the lone item, and each match should be highlighted exactly once.

In the split helper, the input is trimmed and whitespace is collapsed. Then a loop strips trailing delimiters by calling Substring(source.Length - 1, 1). If the input was nothing but delimiters, the string becomes empty and that call throws, so the loop needs a length check first. The split itself runs only under a guarding condition, probably one that checks for a delimiter. When that condition fails, arrayParsed is never filled from source, so a single-item input yields nothing, or possibly fails in the foreach. Falling back to a one-element array holding source keeps the loop body unchanged. An empty result string still needs a look in that path.

In the highlighter, each match found in stl, probably the lower-cased text, takes its real spelling from slt. text.Replace then wraps every occurrence of that spelling. When the next match has the same spelling, Replace wraps it again inside the first span. I only replace when this index is the first ordinal occurrence of the spelling in slt. The JGrep test with "vlan <vlan-id>" should show each vlan wrapped once.